In the whole-word search over a review, the space-padded search term is stored in a local called `word2`. The name says nothing about what the variable holds, so a reader has to work it out from the padding line. Rename it so its role is obvious, with the search results left exactly as they are.

The method pads both the review and the search word with a single space on each side. It then uses ordinal `IndexOf` calls to find whole-word matches. Each hit's index lands on the word's start in the unpadded review, and the next search starts at index + 1 so that adjacent repeats can share a space. The padded term sits in `word2`, which reads like a second input word rather than a derived value. The padded review is already called `text`, and the comments keep saying "padding", so `paddedWord` fits how the method is explained.

This is a pure rename. Both `IndexOf` calls and the declaration change together, and nothing else in the method touches the variable. The logic, the comparison mode and the offsets stay the same. Existing tests should pass unchanged: a match at the very start ("teh cat" giving 0) and adjacent repeats ("a a" giving 2) are the cases worth keeping green.